The audio sections of the properties panel (AI noise removal, noise reduction, compression and emphasize) use PropertyType key names that differ from the names the interop enum gives these engine properties. The cursor and visual effect view models are also starting to read their values from UpdateUI, using the engine's own naming. The audio handling should use the same names so that amount, sensitivity, ratio, threshold, gain, emphasize amount, ramp in/out and ramp position keep landing in the right audio sections, and all three panels stay consistent.

Today the view model walks the engine's double properties in two switch blocks. One maps AudioEmphasizeRampValue to AudioEmphasizeViewModel.CurrentRampValue. The other maps the AI amount, noise suppression amount and sensitivity, compressor ratio, threshold and gain, and the emphasize amount and ramp times onto their section view models. Those labels use names like AINoiseReductionAmount, NoiseSupressionAmount and AudioCompressorRatio, but the PropertyType members for these engine properties are probably named AINoiseRemovalAmount, NoiseReductionAmount, NoiseReductionSensitivity, WinCompressionRatio/Threshold/Gain and EmphasizeAmount/RampIn/RampOut/RampPosition. The new cursor and visual effect view models switch on the engine's names (LeftClickTarget_Numberofrings, ChromaKeyTolerance and so on), and their comments point to this class as the model for audio, so the audio labels should follow the same naming.

I only rename the case labels. Each branch keeps its assignment and scaling: the AI amount and emphasize amount are still multiplied by 100 to show a fraction as a percent, the noise reduction values pass through unscaled, and the compression values are still cast to int, which truncates toward zero. I leave the existing comments alone, although one still says "noise suppression". Adding aliases or a translation table would keep two vocabularies alive, and that is the mismatch I want to remove.

I still need to check whether the old member names are used anywhere else, such as in the audio section view models, in tests, or in code that sends values back to the engine, and update those too. Keys this class does not handle must still fall through silently. A test should feed a DoubleProperties dictionary with each renamed key and check the target property and its scaling: 0.5 for the AI amount gives 50, and -12.7 for the compression ratio gives -12. It should also check that the ramp position reaches CurrentRampValue.